The registry effective-rights probe reports the two WOW64 view rights crossed over. The key_wow64_64key entity carries the 32-bit view flag, and key_wow64_32key carries the 64-bit one. OVAL checks on registry key access therefore see the wrong values, so each entity needs to report its own right.

In the list of entities built with GenRightEntity, the one named "key_wow64_64key" takes rights.KeyWow6432Key and "key_wow64_32key" takes rights.KeyWow6464Key. The names and properties plainly don't match, so the fix is to swap the arguments so each entity reads its same-named property. I'm leaving the entity names alone, since they are what OVAL content expects. The rights object's properties stay as they are too. Its mapping from the access mask to KeyWow6432Key and KeyWow6464Key probably deserves a look to confirm which bit feeds which, but that mapping is elsewhere.

The related fix to generic_all in the file-rights builder is separate, and this entry doesn't depend on it. key_wow64_res stays untouched. A test should build a rights value with only one WOW64 flag set and check that only the matching entity is true. Then it should repeat the check for the other flag, so a future swap fails right away.